The test checking that the export/print buttons draw their text and that the palette image sits beside its text only looks at the first layout. It should also check that this still holds after the chart redraws with a changed palette, as happens in the example's chart form. There the appearance groups are made small to fit, and a redraw makes their menus pick up the chart's settings, which could shift the image or drop the text.

Today the test builds a tab with a ChartAppearanceRibbonGroup and shows a 1270-wide form holding the chart and the ribbon. It pumps messages once, then draws the palette element's HostControl and inspects the bitmap. That only covers the first layout. In real use the chart draws again when a setting such as Palette changes, and the groups' menus probably refresh from the chart at that point. The later layout is the one I suspect breaks the text and image placement, and the test never reaches it.

Rather than write a separate test, I extend this one. After the first DoEvents I set chart.Palette to Palette.Dark and pump messages again, so the assertions run against the state after the redraw. The setup should also say that the small groups match the example's chart form, so a reader knows why they are small. The assertions stay the same. They should still show the buttons' text drawn and the palette image next to its text after the settings come through.